Two things go wrong in the Android client. First, after reading a reply over a Bluetooth socket (both the string read and the raw-bytes read), the socket is never closed. Connections pile up, and later reads from the same device can fail. The socket should be released after every read attempt, whether the read succeeds, returns nothing, or throws. Second, the print call reports failure almost every time, because it only counts a job that has already finished. A print job that is still queued or running should count as success.

Both BLE read paths do the same thing today. They await BleOpenSock(bleName), read up to 1024 bytes from sock.InputStream into a buffer, and when readNum is positive they copy that many bytes and return them, one path as an ASCII string and the other as a byte array. Nothing ever closes the socket. On the early return it is simply dropped. If readNum is zero or less, or Read throws, it is also left open. Bluetooth RFCOMM sockets hold a link to the device, so the next BleOpenSock to the same printer or device probably fails or blocks until the old one is garbage-collected.

I'll put the read-and-copy block in a try and close the socket in a finally. That covers the success return, the empty read and an exception, with one close per path. The close sits in its own try with an empty catch. A close that throws, for example on a link that has already dropped, must not hide the data just read or replace the original exception. A using block would also dispose the socket, but an explicit Close is the clearer way to say we are shutting the connection. It also keeps the swallow-on-failure behaviour. Whatever catch already surrounds these blocks keeps working as before.

For printing, PrintManager.Print returns right away with a job that is queued or started. IsCompleted is almost never true at that moment, so the method reports false even though the job is going ahead. I'll treat the job as successful when it is non-null and neither IsFailed nor IsCancelled. That is the most the call can honestly say without waiting on the job's state.

Tests should check that the socket is closed after a good read, after a zero-length read, and after a read that throws. A print test should check that a queued job returns true.